Right-clicking a queue in the tree, without loading it, changes which queue the message-queue screen treats as the current one. Anything that later relies on the loaded queue can then act on the wrong queue. The right-click should only decide which queue "Go To Config" opens. Separately, the event XML this screen builds breaks when a transaction type name, event name, send-to address or comment contains characters such as &, < or quotes. The result is malformed XML that cannot be parsed. Those values should appear in the output exactly as entered.

Today the tree's mouse-down handler writes the right-clicked node's text into msQueueName. The comment there says a right-click only records the name for "Go To Config" and loads nothing. But msQueueName is the same field that holds the name of the queue actually loaded in the grid. So a right-click silently moves the screen's idea of the current queue to a queue whose rows are not displayed. Code that uses msQueueName for the loaded queue, probably paging or refresh, then works against a mismatched name. goToConfigToolStripMenuItem_Click reads msQueueName too, which is the only place the right-click value is meant to reach.

I'll give the right-click its own field, mConfigQueueName, and leave msQueueName to the load path. The config handler passes mConfigQueueName to DoOpen when it is non-empty and falls back to msQueueName otherwise. The fallback keeps "Go To Config" working when it is reached without a prior right-click on a node. In that case it opens the loaded queue, as it effectively does now. I'm not changing how the tree selection is set; the handler still assigns treeQueues.SelectedNode. I also need to look over the other readers of msQueueName to confirm none of them were quietly depending on the right-click overwrite.

The second problem is in the method that builds the EVENT document by string concatenation. TRANSACTION_TYPE_NAME and EVENT_NAME go straight into double-quoted attributes. SEND_TO goes into element text, and so does the comment. A quote in a name ends the attribute early. An ampersand or angle bracket in a comment or address makes the whole string unparseable. Switching to an XmlWriter would be the more thorough route. But the document mixes hand-built markup with already-serialized fragments: the decompressed DATA and the event/transaction table XML must go in as raw markup. Rewriting all of that is a larger change than the bug needs. Escaping the individual scalar values with SecurityElement.Escape handles <, >, &, " and ', so it covers both attribute and text positions.

I'll wrap each column value in Convert.ToString before escaping. That gives Escape a string whatever the column's declared type, and turns a DBNull into an empty string rather than failing. The decompressed data and the serialized table XML stay unescaped on purpose, since escaping them would turn valid child markup into text. DELIVERY_METHOD_KEY and EDI_LOCATION_NUMBER are probably numeric keys, so they cannot carry markup characters. I'll leave them as they are, but their column types deserve a quick check. SEND_TO is already guarded by the IsSEND_TONull check. For the comment I escape oComment.ToString() directly.

Consumers of this XML should be unaffected for ordinary values, because Escape leaves plain text unchanged. Any downstream reader that parses the document will get back the original characters after unescaping. Something that reads the raw string with naive text matching would see entities instead. I should check the callers of this method for that.

Tests should pin down both behaviours. Right-clicking a node, then invoking "Go To Config", should open the config screen for that node. The queue loaded in the grid and msQueueName should stay unchanged. With no right-click, "Go To Config" should open the loaded queue. For the XML, an event whose transaction type name contains a double quote, and whose comment contains & and <, should produce a string that XmlDocument.LoadXml accepts. The attribute and Comments text read back from it should equal the original values. A plain value should produce output identical to what is generated today.